The property binding code, along with panels, order entry and the instrument selector, is tied to the concrete Instrument and GridItem classes. The instrument cache and grid now hand back interface-typed items, so these places have to work against those abstractions. Instrument pickers, instrument lists and grid item activation or reordering should keep working exactly as they do now, whichever implementation the cache or grid returns.

In the binding switch, case 55 declares a local Instrument and builds the picker selection from it. The multi-instrument case fills a List<Instrument> by calling FindInstrument on the IInstrumentCache for each InstrumentDescription and skips nulls. Case 211 wires GridControl.ItemActivated and ItemIndexChanged through Action<object, GridItem> and Action<object, GridItem, int>. The instrument cache and the selector (SelectedInstrument, SelectedInstruments, AllInstruments) are moving to IInstrument, and GridControl's item events now carry ITableItem. So these concrete declarations either stop compiling or would need casts. I am retyping the locals, the list and the delegate type arguments to the interfaces rather than casting. A cast would break as soon as the cache returns a different implementation, and it would keep the coupling this work is meant to remove.

The handlers HandleItemActivated and HandleItemIndexChanged probably still take GridItem. Their signatures have to change to ITableItem so the delegates bind, and any member they use must exist on the interface. I still need to check that. ItemValueEdited uses QuickTable.AfterEditHandler, which I leave as is. The other callers (news panel, order entry, the selector) get the same retyping. A test should confirm that a list property resolves every known description, drops the ones FindInstrument returns null for, and that grid activation and index changes still reach the handlers with the right item and index.